Loading records by filter columns (for example by client, user and session status, or by chat session) fails whenever the stored-procedure path is taken. That path calls the primary-key procedure with parameters it does not accept. These loads should return correct results whichever query mode is configured.

Every private ...StoredProcedure loader builds an esParameters set with filter columns like IdClient, IdUser, ChatSessionUserStatus or IdChatSession. It then calls Load with esQueryType.StoredProcedure and es.spLoadByPrimaryKey. That procedure is meant to take the primary key, so sending it other parameter names probably makes the call fail or match the wrong rows. No procedure loads by these column combinations, so I can't just point these methods at another procedure name. Writing new procedures would mean database work for every filter set. Each of these methods already has a ...Dynamic counterpart taking the same arguments, so the stored-procedure variant can simply forward to it.

The same flaw runs through many business objects, including page history, ticket daily reports, import rules and chat sessions, so I'm fixing every loader of this shape together. I'll add a brief comment explaining the forwarding so nobody brings the procedure call back. Tests should confirm that a load in stored-procedure mode returns the same row, or the same false result, as the dynamic path for identical arguments.